Promotion and option-reset prices for items come out wrong. They are meant to scale with the item's level, as gem crafting already does. Today the level-based cost is never set from the item's data, so these prices ignore the item's level.

In stItemList, `bud` is a plain public int that sits among the fields the item-table reader does not fill in. The comment there says code that builds such items is supposed to set these fields. Nothing in the table load writes `bud`, so it probably stays at zero, or at whatever a builder happens to put there. Any promotion or option-reset price that scales by `bud` therefore ignores the item's real level. The struct already uses accessor aliases over `nNeedLevel` for `level`, `nLevel` and `baseLevel_`. The simplest fix that matches that pattern is to turn `bud` into one more alias over `nNeedLevel` and drop the standalone field.

The other route would be to copy the level into `bud` wherever items are built. That is easy to miss at one build site, and the two copies could drift apart. As an alias, any existing writes to `bud` now change `nNeedLevel`, so I still need to check those call sites to make sure none of them set `bud` to something other than the level. Because the field becomes a property, any code that passes `bud` by ref or out will no longer compile and has to change too. A test should load an item with a known need level and check that `bud` equals it, and that the promotion and reset prices scale with it the way the gem craft price does.